The test scenes we build in code can spawn ants, shield bearers and tanks, but they cannot stand up two actors that Mission6 and its tests need. One is a piece of the mother ship, which may or may not count as a boss part. The other is an NPC wing diver. Without them, any test that touches the mother ship's parts or a wing diver has to build the whole object tree by hand, or cannot be written at all. I want both to be available the same way the existing actors are, as a named object placed on a scene's timeline.

The actors helper class already builds a tank from its parts pools and hands back a TankPartsManager. The mission helpers build ants and shield bearers. The pattern is always the same: create an inactive GameObject, register it with s.Child to get its index, add the children and components the behaviour's fields expect, wire those fields by name with Set, and place it on the timeline with s.Timeline(index, start, points). Nothing exists yet for MotherShipPatrObject or WDObject, so I add one builder for each in the same style rather than inventing a new mechanism.

For the ship part, the object goes on the EnemyPart layer. It gets a "Model" child with a MeshRenderer and a BoxCollider, and a DamageFlash that needs both flashMaterials arrays filled, probably because it indexes them on a hit. The part itself needs damageFlash, two damage particle systems and an empty shotPoints array. Whether it is a boss part comes from bossId: a non-zero bossId sets boss, and bossIndex picks the life slot. That keeps the signature to one pair instead of adding a separate flag that could disagree with the ID. The timeline entry also needs CharacterID, so I set it on what s.Timeline returns.

The wing diver needs more. It needs a "WDM002" model with an Animator and a SkinnedMeshRenderer with three materials. The overheat particles sit under the Hip/Spine/Chest/FlightUnit bone chain, which I expect is the path the code looks them up by, though I should confirm that. It also needs a "Beam" child with a LineRenderer carrying WDIrradiationLazerShot, plus WDShot and a ColorPalette with two colours. The palette lengths and the bone path are the edge cases: a mismatch probably fails only when the actor activates. A test should spawn each actor, run past its start time, and check that it activates without errors. For the ship part, it should also check that boss, bossId and bossIndex follow the arguments, with a bossId of 0 giving a non-boss part.